Looking up active ticket counts per event crashes when two reserved lines for the same event have ticket type ids that differ only in letter case, such as "ga" and "GA". Those lines should count as one ticket type, with their quantities added up. Today the lookup throws instead of returning counts.

The method loads the active lines and groups them in memory by event id using an OrdinalIgnoreCase comparer, so "e1" and "E1" already land in one entry. Inside each group, though, it calls ToDictionary on TicketTypeId with a case-insensitive comparer. Two lines with "ga" and "GA" under the same event then produce a duplicate key, and the call throws. The inner level needs the same treatment as the outer one. I'll group by TicketTypeId with OrdinalIgnoreCase and sum Quantity within each group. That makes the counts match how the rest of the lookup already compares ids.

The dashboard stats path has the same duplicate-key problem on SoldByEvent, so it gets the same group-and-sum fix. The comments should say that quantities are summed, not that the call throws. A test should save an order for "E1" with a "GA" line next to an existing "e1"/"ga" order. It should then assert that querying with ["e1", "E1"] returns the summed quantity under ["e1"]["ga"], and that the dashboard count for two "E2" tickets adds up when read under "e2".